The FindClosestEnemy lookup in EscorMove is hard to read. It declares the array and then assigns it separately, copies it into a second array variable, and splits the loop counter and length across the loop header. Simplify it so it reads plainly while behaving exactly as before.

Today FindClosestEnemy sets gos to null and then assigns it the result of FindGameObjectsWithTag("Player"). It aliases gos as array and declares i outside a for loop that caches array.Length in num. It keeps the object with the smallest sqrMagnitude distance. The aliasing and the split counter add nothing, because gos is a local that never changes, so indexing it directly is equivalent. I'll initialize gos at its declaration and use a plain for loop over gos.Length.

I'm keeping the !(curDistance >= distance) comparison as it is. Turning it into curDistance < distance could read more clearly, but it would also change how NaN distances are handled. Ties still go to the first object found, and an empty result still returns null. The same pattern appears in sibling classes, and those probably deserve the same cleanup. A test should check that the nearest tagged object is returned, that the first one wins on a tie, and that null comes back when nothing is tagged.